The quaternion type exposes normalization as a property, but the work it does is a computation: a square root, a division, and a fall-back to identity for near-zero magnitude. We want normalization to read as an explicit operation at every call site, including the animation sampler and its slerp helper, with behaviour unchanged.

Today `Quaternion.normalized` is a getter that computes the magnitude with `MathF.Sqrt`. When the magnitude is below 1E-05f it returns identity; otherwise it divides each component by the magnitude. A property suggests cheap field access, yet every read does this arithmetic. So I am turning it into a method, `Normalized()`, with the same body. That keeps the near-zero fall-back to identity exactly as it is. I am choosing a method that returns a new value over an in-place `Normalize()`, because the call sites chain it straight after a constructor and use the result. Mutating would force extra locals for no gain.

Every use has to move in the same step, or the build breaks. In Animation those are the sampled rotation `q`, the additive base `q0`, and the result of the nlerp in `Slerp`. The `Q` reader in UnityResources also needs it. I should search the rest of the project for other `.normalized` reads on this type. A test should check that a non-unit quaternion comes out at unit length and that an all-zero quaternion yields identity. It should also check that additive rotation still gives the same result as before.